The type-creation components reach the shared IFC database through `belvaFenPriority.Instance` under inconsistent member names. The beam type component uses `Model`, the member type uses `m_ifcVersion`, and the roof and railing types use `IFCModel`. This makes the components harder to read and keep in step, and it invites mistakes when a new component copies from an old one. Every component should reach the model through one clearly named property, `Database`, and behave exactly as before.

Right now the beam type component reads `belvaFenPriority.Instance.Model` in four places. The first is the release check that decides whether a material profile already owned by a profile set gets copied (skipped for IFC2x3). The second is the constructor of `IfcBeamType` on the representation-map branch. The third and fourth are the two `setData` calls that register the collected step ids. Sibling components reach what is probably the same object under `m_ifcVersion` and `IFCModel`. The name `m_ifcVersion` is misleading, because it holds a model whose `mRelease` is read, not a version. These are the spots that break once the singleton exposes a single `Database` member, so I am switching every access to it.

I am only renaming the access, not restructuring it. The other option would be to keep the old members as aliases. That would leave the inconsistency in place, and other components are being changed to `Database` at the same time. The logic stays the same: the IFC2x3 comparison, the copied profile keeping `Priority` and `Category`, the early return on the representation-map branch, and the ordering rule that all ids are added before `setData`. Whether `Database` has the same type and identity as the old members needs a check on the singleton itself. Any remaining uses of `Model`, `IFCModel` or `m_ifcVersion` elsewhere must be updated too, or the build fails. A test should confirm that, with an IFC2x3 database, a profile already in a set is not copied. For other releases it should be copied. Both branches should register their entities with the same database object.